Since the monitoring and system-info models and the sensor interfaces moved into OcctCore namespaces, the monitoring graph collection view model's sensor-class and device-type filters no longer resolve their types reliably. It should build again, with filtering unchanged, so graphs still honour the user's enabled classes and devices.

The two filter pipelines in MonitoringGraphCollectionViewModel each take the enabled states, project them to SensorClass or DeviceType, and build a Func<ISensor, bool> through an explicitly typed Select. The generic arguments name those types with a partial path, Models.Monitoring.SensorClass and Models.SysInfo.DeviceType. C# resolves that leading "Models" against the enclosing namespaces and imports. Now that the types live in OcctCore.Models.Monitoring and OcctCore.Models.SysInfo, and a sibling OcctCore.Interfaces.Models namespace holds ISensor, "Models" probably no longer points where it used to, or points somewhere ambiguous.

I could add using directives or aliases, but writing the full OcctCore.Models path in the type arguments is the smallest change and leaves no room for ambiguity. The filter bodies stay as they are. Other places that use a relative Models.* path probably need the same look. A test should pin down that a sensor whose class or device type is disabled is filtered out, and that one with both enabled still shows.